The active-time cache methods are harder to read than they need to be. The anonymous parameter objects in the insert and count methods are both named `uChat`, which says nothing about what they hold. The count method declares a counter, sets it to zero, then overwrites it. The delete method builds a `recordTime` value and passes it to a query that never uses it. I want this cleaned up so each method plainly shows what it sends to the database. Behaviour and console output must stay exactly as they are.

The active-time methods all talk to SQLite through Dapper with anonymous objects. The insert method builds an object with id, userId, chatroomId, schoolId and recordTime and names it `uChat`. `GetActiveRecordCount` reuses that name for an object holding only the three lookup keys. The name looks like it was copied from some chat-user code, and it tells a reader nothing. In the count method, `int count = 0;` followed straight away by assigning the `QueryFirst<int>` result is just noise.

`DeleteActiveRecord` is the most misleading. It formats `DateTime.Now` into `recordTime` and passes it along, but the delete statement only filters on UserId, ChatroomId and SchoolId. A reader could easily think the delete is limited by time when it clears every matching row. Dapper only binds the @ names that appear in the SQL, so the extra property is dead. Dropping it changes nothing and makes the real scope obvious, which matches the console message about clearing the record once the hour is full.

I'm renaming the objects to `record` for the insert and `parameters` for the count rather than to something more specific. The names should say what role the object plays, and the property names inside stay untouched because Dapper matches them to @id, @userId and the rest. The comment above the insert warns that the values must follow the table's column order because the insert lists no columns. I keep the member order exactly as it is, and I leave the SQL text, the try/catch structure and the console messages alone. A similar tidy-up of pointless `$` prefixes on constant strings in the group-notice checker goes along with this. It is the same kind of noise removal.

This is a behaviour-preserving refactor, so a test should insert a few records for one user/chatroom/school triple plus one for another triple. It should then check that `GetActiveRecordCount` returns the right number, and that `DeleteActiveRecord` removes all rows for the first triple regardless of their recordTime while leaving the other triple's row in place.